The frame-processing class is hard to read and partly misleading. The public property that reports whether the connection has started is called IsFinished, which says the opposite of what it returns. Parameters and locals use names like q, m, remainder and newGap that hide their meaning, and the maximum packet length appears as a bare number. Please clean up the names so each one says what it holds, and name the packet size limit. Behaviour must stay exactly the same. This matters because this code does buffer compaction and header parsing, where misreading a variable is easy and costly.

The class reads framed packets. It collects a 4-byte length prefix into header, checks packetLength against a lower bound of 1 and an upper bound of 0x20000, queues lengths, and later in ProcessQueue limits packetBuffer to one packet, calls ProcessPacket, and compacts the buffer. The logic is sound, but the names get in the way. The public IsFinished getter returns the started field, and its own summary says "Connection has been started", so the name contradicts both. The abstract ProcessPacket and virtual OnOpen both call their parameters q, which tells an implementer nothing about whether they get a packet or a stream.

In ProcessQueue, the value taken from the queue is called remainder, but it is used as the length of the current packet: Length is set to Position2 plus that value. After processing, the code sets Position2 to Length and stores the result in newGap. That value is really the count of bytes consumed from the start of the buffer. It drives the 65536 threshold, the toMove calculation and the Array.Copy offset, so I'll call it consumed and the dequeued value length. In the header loop, m is the number of prefix bytes taken from the input. The comment already explains this, so taken fits. The 0x20000 upper bound gets a named constant, MaxPacketLength, with the same value and the same strict greater-than comparison. I keep the message lookup beside it unchanged.

I'm renaming rather than restructuring. The compaction condition, the "packets.Count() == 0 || 65536 <= consumed" check and the header arithmetic all stay the same. Only their identifiers change, so the change is easy to review line for line. I'm not tempted to rework the Count() call or the mixed field and local styles here. That would blur what should be a pure rename.

The only rename with reach beyond this class is IsFinished to IsStarted, because it is public. Every caller of IsFinished needs a look. Any caller that reads it as "finished" is probably already confused, and renaming surfaces that. Renaming the parameters of ProcessPacket and OnOpen doesn't break overriding classes in C#. Overrides may keep their own names, though aligning them would help. Named-argument call sites would be affected, which is unlikely but worth a search. MaxPacketLength has to be declared in this class with the value 0x20000 if it isn't already.

Since behaviour should not change, existing tests are the main guard. A focused test should pin down the boundaries. A length prefix of 0x20000 is accepted, 0x20001 raises ProtocolException2, and 0 is rejected. The test should split the 4-byte prefix across several writes, such as 1 byte and then 3, so the taken arithmetic is exercised. Another should queue several packets so that compaction runs both when the queue empties and once 65536 or more bytes are consumed. It should check that each ProcessPacket call sees exactly its own bytes.